In the code that builds the Welvitor toolbar and the Welvitor menu popup for Outlook, one local variable named btnSettings holds every button created. That includes the "Create PDF from text selected", "from attachments" and "from email" entries, not only the settings one. Someone reading the code easily assumes the variable still refers to the settings button, which is confusing and invites mistakes when the code is changed later. The variable should have a neutral name that matches how it is actually used, in both the toolbar and the menu paths. Behavior must stay exactly the same.

The toolbar routine creates the settings button through CreateWelvitorToolbarButton and stores it in a local called btnSettings. When an inspector is present, it adds that button to data.CommandBarButtonList. The routine then reuses btnSettings for the "Create PDF from text selected" button, which is only made when addin.WordEditor(inspector) is not null. It reuses it again for the attachments button and the email button, adding each to the list under the same inspector check. The menu routine does the same with CreateWelvitorMenuItem in the reverse order: email first, then attachments, then text selected, then settings last. There btnSettings is declared before the try block and assigned inside it.

The name no longer describes the contents. It is a leftover from when the settings entry was probably the only one, and it is now wrong for most of the assignments. In the menu routine it is especially misleading, because the variable is declared as btnSettings before the first assignment, which is the email item.

I could give each button its own variable, such as btnSettings, btnFromText, btnFromAttachments and btnFromEmail. That makes each name exact, but it adds several declarations, and no button is used after it has been added to the list, so separate variables buy nothing. Another option is to drop the local and pass the result of the create call straight into data.CommandBarButtonList.Add. That fails because the add happens only when inspector is not null, while the button must be created either way. So the smallest honest fix is to keep one reused local and give it a generic name. I'll call it button, in both routines.

This is a pure rename. The type stays CommandBarButton, and the calls, their arguments (the Strings captions, bitmap names, uniqueTag and click handlers), the inspector checks and the WordEditor check all stay as they are. In the menu routine the declaration stays outside the try block with only its name changed. I need to catch every occurrence in both methods, including the ones inside the nested WordEditor branches, so no stale btnSettings reference breaks the build. The "Create PDF from folder" blocks in both methods assign something between the attachments and email entries. They need a look to see which variable they use. If they also go through btnSettings, they have to be renamed too, or the code will not compile.

I should also check that no field or parameter named button already exists in this class or in these methods, so the new local does not shadow anything or clash. Since the rename is local to each method, nothing outside these two routines should depend on the name. The C# compiler will report any reference I miss.

Tests do not have to change. Any that exist should still see the same buttons in the same order on the toolbar and in the menu. When an inspector is given, CommandBarButtonList should get one entry per created button, and the text-selected entry should appear only when a Word editor is available. A build plus a quick check of the toolbar and menu in an inspector window and in the explorer is enough.